When a composite locator's properties sheet opens, its pages show nothing useful. The participating locators, their field mappings and scores, and the composite's input address fields are never read from the stored definition. The pages should show them in order and validate them.

Right now SetLocatorDefinition only stores the definition string in _definitions for its provider. Nothing turns that string into the LocatorProperties object the pages share, so the composite pages have no children, mappings or input fields to bind to. I'm making LocProps readable from an XElement, with Init taking the element and a running index. So when the definition belongs to the first of FindProviders, I parse it with XElement.Parse, build a fresh LocProps, and assign it to LocatorProperties. The shared properties come from that first locator, and a composite's participating locators are nested inside its definition, so definitions for other providers need no parsing here.

There are edge cases. An empty or null definition, or one that is not well-formed XML, must not throw. I catch XmlException and pass a null element, which Init probably needs to treat as "no properties"; I still need to check that. A test should set a composite definition with two participants and pin down a few things. Children should come back in order with indexes 0 and 1. Mappings with an empty value should read as "<None>". An out-of-bounds MinimumMatchScore, or an unmapped required field, should make the page invalid.